The engine and core scripts use four-space indentation, which makes them inconsistent when edited alongside files that use tabs and produces noisy diffs. Clickable should be reindented with tabs like the other scripts being reworked, with no change to how it behaves.

Clickable is a small MonoBehaviour in IXBEROEngine. When OnMouseUpAsButton fires, it calls FireClickEvent, which raises OnClickEvent with its gameObject if anything is subscribed. Nothing is wrong with that logic. The only issue is that its body is indented with four spaces. SingletonMonobehaviour and Serializing are moving to tabs in the same pass, and Serializing also gets real edits, so Clickable should match them. Otherwise the codebase keeps two styles, and later whitespace churn would hide real changes.

I will only swap the leading spaces for tabs, one tab per level, and leave every token, the summary comment and the null check on OnClickEvent as they are. I won't slip in a switch to the null-conditional invoke, because that would mix behaviour with formatting. No test is needed for this file itself. The existing suite, which probably drives taps through Play, should still compile and pass, which confirms the click path is unchanged.